The PostgreSQL tests for the universal components never check editing under refresh and locking options. Nothing shows that roBeforeEdit re-reads a row another connection has changed, or that lmPessimistic locks the edited row against a second writer and releases it on Cancel or Post. That coverage is wanted alongside the other providers.

UniPostgreSQLTests runs the shared checks from UniDacTests (RunJobs, RunSQL, RunScript, RunPrepared, RunLoader, RunEncryption, RunMonitor, RunPooling). It has no test for edit refresh or row locks. A shared RunEditLocks in UniDacTests now covers this. It takes a connection factory and an optional statement that bounds how long the second connection waits for a lock. I only need a PostgreSQL fact that calls it with NewConnection. Without a bound, the blocked UPDATE from the second connection could wait on the row lock without end instead of failing, so I pass "SET lock_timeout = '1s'". The MySQL test does the same with innodb_lock_wait_timeout.

I also add RunEditLocks to the class summary's list of checks. The test name matches the MySQL one and the one on a created database file. The test should show that Edit re-reads the row, that the other UPDATE fails while the row is in Edit, that it succeeds after Cancel and after Post, and that Delete removes the row.